The bounce tests build their tagged obstacles by hand. Each test creates a GameObject, sets its tag, puts it on the field at height 0.5 and z -5, and gives it a BoxCollider. That setup is repeated in every test, so the actual point of each case is buried in boilerplate. I'd like a single shared way to place a tagged box on the field, so each test only states what makes it different, with no change to what any test checks.

In BarUndersideMirrorsTheBallBackDown and DaTriggerServesTheBallAgainWithoutCostingALife the same four steps appear. Each creates a GameObject, assigns a tag ("N" or "DA"), positions it at (x, 0.5, -5) and adds a BoxCollider. Apart from the name, only the tag and x vary. I'll pull those four steps into a small static helper on the test class that takes the tag and x and returns the object. Each test can then layer its own specifics on top. The underside test sets rotation and localScale. The DA test fetches the collider and marks it as a trigger.

One small difference is that the object's name becomes the tag instead of "Under" or "Extra". I expect nothing looks objects up by name, but that still needs a look. Adding the collider before the underside test's rotation and scale are applied should not matter, because Unity's BoxCollider follows the transform. The assertions stay untouched: the 0.8/-0.6 heading and life remaining at 4. That makes them the check that the refactor changes no behaviour. The game tests get the same kind of tidy-up through a shared setup for leaving one brick in the ball's path.